The auto-update tests build their own update data by hand: a small DMI.SAC with a made-up schema, a SYS.DLK with an invented serial number, a placeholder password and a download folder of their own choosing. The tests can pass while the real update check fails against the data 013 actually ships and writes at first start. The update code also names the licence file differently from how the start writes it. I want the tests to run the update check against the real first-start central data, changing only the site address, so they catch mismatches with the shipped data.

Right now the static constructor of AutoUpdateTests builds the update root from nothing. It falls back to "irpw" if IRPW is unset. It creates DMI.SAC with a Security_Access_Codes table that has just five columns and one 'LVIN' row whose download dir is "dl", plus an empty Interest_Update_TimeStamp table. It writes SYS.DLK with a single serial. It copies DaltaVel.exe and three DLLs out of the test's base directory. All of that is my guess at what the update check needs. Nothing ties it to the files 013's build really puts in bin/MimeLix/CommonCentralData, or to what the start writes.

That gap already shows up in the update code. It opens the licence file as "\\SYS.DLK" in three places, but the start writes it as Sys.DLK. I'm changing those three LoadVDBtoDS calls to "\\Sys.DLK" so the name matches what is written. The hand-made fixture could never catch this, because the test chose its own file name. The same goes for the schema, the passwords and the download directory. Whatever the shipped DMI.SAC actually holds is never exercised.

My approach is to do what a real first start does and then copy the result. First I set the build's passwords the way the start sets them from updateInf.dll: IRPW/OIRPW, BCPW/OBCPW/OldDMI and CRPW/OPW. They must all be set because the start code opens files with the old and new variants. Then InterestNetStartTests.NewMain().Dispose() runs the first start. After that I copy every file in CommonApplicationData/MimeLix/CommonCentralData into Root. That brings in DMI.SAC, the update program and its DLLs, and the licence file. I could keep the Sql helper and extend its schema to match, but that just moves the guessing around. Reusing the start keeps the tests honest as the shipped data changes, so the Sql helper goes away.

Only one setting should differ from what ships: Site_Uri has to point at the loopback server. I open Root/DMI.SAC with OpenVDB in ExclusiveReadWrite using IRPW, and run an UPDATE with a parameter for the URI rather than string concatenation. The connection sits in a using block, so it is closed before the update code opens the file. Otherwise exclusive access would lock it out. The UPDATE has no WHERE clause. I think that's fine, because every row should point at the test site, though I should check how many rows the shipped table has. Because Site_DownLoad_Dir is no longer mine, the served folder has to follow the shipped value. It is probably "updates", so DL becomes Dir("site/updates"), and the mismatch test's URL moves from "/dl/short.zip" to "/updates/short.zip".

Some edge cases. CommonCentralData is a machine-wide folder, so files from an earlier run could still be there. That's acceptable only if NewMain leaves it in the first-start state, which I need to confirm. DaltaVelLib.dll still comes from the base directory and gets zipped into DL, because that is the update being delivered, not part of the installed data. File.Copy overwrites, so reruns against an existing Root are fine.

The tests should pin down that the update check succeeds against the copied central data with only Site_Uri changed. That means it reads the licence file under the name the start writes and finds the archive under the shipped download directory. The short-download mismatch case should still report its error through the updated path.